The AT series service calls (registering a series and looking series up) still use a hard-coded test address. The other AT services are moving to addresses that can be resolved in one place, and these calls should follow. There is also a problem with how failures surface. When the endpoint address is blank, as it can be for production, setting up the client throws straight out of the method. Callers expect a failed call to come back as the usual -10000 result instead. These methods should also use the series service proxy the rest of the project now references.

Both series methods, the register call and the one built around consultarSeriesRequest, follow the same pattern. They pick a securityPath, which is the fixed test address when Testes is set, and throw if ATCert or ClientCert is missing. They then build a BasicHttpBinding with Transport security and a certificate client credential, create the client, and attach the message inspector. Only after all that do they open a try around the request itself. Anything that goes wrong while building the binding, endpoint or client escapes as an exception. With a blank securityPath, constructing the endpoint address fails in exactly that unprotected part.

The other service wrappers are switching their literal addresses to a shared resolver, and the NTP host goes through a similar helper. I'll wrap the test address here the same way so every AT endpoint is governed from one place. I'm leaving the production branch alone in this method. Because a resolved address may come back empty, I'll move the existing try up so it starts right after the two certificate checks. That puts binding, endpoint and client construction under the same handler as the request. The call then reports failure through its existing path, which I'll note in a comment as -10000, instead of throwing. I could add a separate emptiness check on securityPath, but reusing the existing catch keeps one failure path and also covers any other setup error. The certificate checks stay outside the try on purpose, so a missing certificate still throws with its Portuguese message.

The using directive also has to change. It moves from Norrezo.at_ATCUD to the NorreZo.wscComunicacaoSeries proxy namespace. The request and response types, such as registarSerieRequest, consultarSeriesRequest and consultarSeriesResponse, should resolve from there under the same names. I still need to compile to confirm the constructor signatures and property names like serie match. The body of each method keeps its current indentation inside the widened try for now. That's cosmetic, but it keeps the change small.

A test should pin down several things. A blank address must produce the failed-call result rather than an exception. A missing certificate must still throw. In test mode, the address actually used must be the one returned by the resolver. Both methods should be covered, since they were fixed separately.